On the stock count screen, a storage location can be entered while the source bill lookup only holds typed text and no bill is actually chosen. In that case the location should be refused with the "not in this count" message, not accepted against a bill that isn't really selected.

The only change is a new test. The screen is WMS_MaterialStoreCheck: after picking project bill CNT-01, the source bill lookup gluSourceBillNo can show text without a committed selection, because the text was typed and neither entered nor picked from the list. I want to pin down what happens when a location is then entered into txtStorerCode. The location check probably reads the lookup's text. If it does, the typed "CNT-IC-01" counts as chosen, and A-01-01 may pass as part of the count. I should still look at how the screen resolves the source bill before assuming the production code needs a fix.

The test mirrors the existing ones. It starts TestDatabase, captures dialogs, creates the screen through HostSession, and uses the Pick, Get and Enter helpers. It asserts that the last dialog ends with "[A-01-01]" followed by the localized IsNotInCheck text. Matching on the localized resource instead of a literal keeps the test independent of the language. Setting Text directly, rather than calling Pick, is exactly the case being covered, so it must stay that way.